The test for the access-denied message box exercises the save-GUID path but never touches the licence-information button. It also builds the box without setting up licensing the way the main form does before it shows the box. We want the test to mirror that setup and check that the licence button opens the licence dialog. Leaving that dialog unchanged should close the box with Cancel and no retry.

Right now the test builds a ValnenixMessageBox for a refused database, passing SharePointClmSecurity.CheckIfShowBuyNowButton() with no licensing set up beforehand. The comment says "no licence here". It then checks the database-GUID file save and the remembered directory. The licence-info button on the same box is never clicked, so whatever that path does in the access-denied case has no coverage. The main form sets up licensing before it shows this box. So I want to call SharePointClmSecurity.Initialise with a null first argument, a MessageBoxProvider and an empty string before building the box. That puts the test in the same state the real flow starts from, instead of one that only works while nothing reads the security state.

I'll reuse the existing helpers rather than add new ones. WhenShown<Form> records the type name of whatever dialog comes up, and Field<Button> finds "licenseInfoButton" so I can call PerformClick on it. There is no valid licence in this test, so I expect LicenseInformationForm to appear. The test should pin three things: that dialog's type name, box.DialogResult equal to Cancel, and LicenseFileHasChanged false. Together they mean an unchanged licence closes the box without asking for a retry. The click goes inside the same using block, after the save checks, so the existing assertions stay as they are.